Three card-screen paths have no test coverage. The first is holding the evolution screen's material slot, which should open the card info window for the material card. The second is the deck's skill list, opened from the check window's first button, which should list each deck card's skill text. The third is the card box's display-mode window, whose first toggle should switch the box to mode 1 and update the button.

Without tests, a break in any of these goes unnoticed. Tests are wanted that pin each behaviour to what the player actually sees.

The suite already drives scenes by naming handlers in sequence. The evolution flow is covered up to the base pick: the base slot's press, release and click, then the first inventory item's notifyClick returning true. Nothing yet exercises the material slot or the card info window it opens. The deck's skill list and the card box's display-change window have no coverage either.

For the evolution case, I reuse the base-pick sequence on the "onClickEvo" entry. I then press the material slot and use the "--hold" step on EvoFusionMaterialSlot, as other tests do for long presses. I assert that CardInfoWindow.Instance is active and enabled. I also assert the screen's block for card 1001 at level 40: its level, a 0, Slash, Sword, then "Hits one foe." Checking the window alone would not catch it showing the wrong card, so the text matters.

For the deck test, I open the skill list from "onClickDeck" and invoke the check window's onClick01. The screen should read "Deck 1" followed by one skill text per card in deck order, so the assert pins the order, though not the row count, since a Contains check still passes with extra rows after these.

The display-mode test runs through "onClickSell". It clicks CardViewImageChangeBtn, then the first toggle of CardInveCardViewChangeWindow's m_filter_toggle. The visible effect is the button's sprite, which is hard to read in a test, so I check the button's selectedIndex is 1 instead. The toggle path may throw inside the engine rather than fail an assert. I wrap the run in EngineScenes.Thrown and assert it is empty, as the avatar shop test does, so any exception is reported instead of lost.